The .NET geometry tools don't yet cover points, text, nulls, aggregates and multi-geometries. Callers can't create a point, text or null, build an aggregate or a multi-area/curve/point/text (empty, as a copy, or from an aggregate), copy geometry, or convert to and from XML. They also can't count parts, join two geometries, or get a 2D, offset, rotated, scaled, matrix-transformed or refined version of a geometry. Callers need all of these to build features programmatically. Transforms should return a new geometry and leave the input untouched. A missing required argument should be reported as a missing-required-parameter error.

The "Points, text, null, aggregates and multi-geometries" region of the tools class is currently empty, so none of these entry points exist on the .NET side. Nearby, the geometry base class still throws NotImplementedException for things like Bounds, Force2D and the attribute accessors. The point and text iterators have no GetPart, Next or Reset. I am filling in the tools region now, and the other pieces need to land alongside it, because the tests exercise them together: they append a point, a text and a null to an aggregate, then walk the parts back out.

Roughly forty methods go into this region, and almost all of them follow one of a handful of patterns. Some call native code that returns a new geometry and wrap it as owned. Some call native code that fills an out pointer and returns a status, which then has to be checked. Some pull the native pointer out of an argument, throwing if the argument is null. Some wrap a part that a collection still owns. Writing each method by hand would repeat these patterns dozens of times with small inconsistencies. So I am adding small helpers instead. Made<T> takes a delegate over an IFMEGeometry** result, runs it through dotNetSession_.CheckStatus, and wraps the result. NativeArg and Need throw FMEOException with missingRequiredParameter and the member name. Part<T> is internal static so the iterators can reach it through session.GeometryTools() and wrap parts with ownsNative false. Wrap, CopyOf, Collection and FromAggregate stay private. With these in place, most public members shrink to a single line, so the region reads like a table of its API.

For the transforms (Force2D, Offset, Rotate2D, Scale, MatrixTransform) I considered changing the argument in place, since the geometry base class already has those operations. The tools contract is to hand back a geometry, though, and callers expect the input to stay as it was. So Transformed copies first through createGeometryCopy, applies the change to the copy as an FMEOGeometryBase, and returns the copy. MatrixTransform has no managed wrapper. It builds the twelve-element array, pins it with fixed, and calls transform on the copy's NativeGeometry. RefineGeometry and Join go directly to native tools functions rather than through copies.

There are a few edge cases. Offset and Rotate2D take a point argument that the lambda only uses later, so I check it with Need up front. That keeps the error naming the right member instead of failing somewhere deeper. Join checks both arguments under the name "Join". CreateTextByLocation forwards to the Encoded variant with a null encoding. I need to confirm that UseString accepts null and passes a null native string. Text creation sets TextString after construction, because the native createText call takes location, encoding, size and rotation but not the string itself. ExtractTextLocation casts the native pointer to IFMEText*, which is only valid if NativeArg really returned a text. The parameter type enforces that on the managed side. DestroyGeometry just disposes the wrapper after a null check.

Ownership needs care. Anything created here is wrapped with ownsNative true. Parts that iterators hand out stay owned by the collection. CreateXMLFromGeometry uses TakeString, which probably frees the native string, and that is worth checking.

Tests should pin down several things. CreatePointXY should give a 2D point and CreatePointXYZ a 3D one. Bounds should come back correct. Force2D through the tools should return a copy while the original keeps its Z. Every FromAggregate variant should produce the right GeometryClass. An XML round trip should preserve coordinates. Passing null should raise missingRequiredParameter with the member name. Text built by location should keep its string, size and rotation, and the parts of an aggregate should be readable through its iterator.